The torus bounding box works out the global extent of its local box by hand, axis by axis. That duplicates what the range type's local-to-global conversion should do. I want the torus box to use that shared conversion instead, giving the same result and keeping box code consistent across shapes.

Today the method takes r = MajorRadius + MinorRadius. For each global axis it sums the absolute components of Vx and Vy times r and adds the absolute Vz component times MinorRadius. It then builds a Range3D from Po minus and plus that vector. That is the axis-aligned hull of the local box ±r, ±r, ±rad2 placed in the frame. So the logic is correct but written inline. I would rather build that local box as a Range3D and convert it with ToAbsolute(f). The intent then reads directly, and the comment only needs a small wording update.

The change is only sound if ToAbsolute yields the full enclosing box of the transformed local box. It must cover all eight corners or use the equivalent absolute-value sum, not just transform the min and max corners. I still need to check that. A test should pin that radii 20 and 5 in an identity frame give ±25, ±25, ±5 about Po. It should also check that a rotated, tilted frame gives the same bounds the current formula produces, including the edge case of a zero minor radius.